Reading the header of a flash image crashes on data that is merely unusual. If a text field (project, name, logo and so on) runs to the end of the buffer, the read throws. If the field sits in erased flash, it is read as a run of 0xFF characters. If the installed-language mask has a bit set past the end of the language code table, building the language list throws an index error. The header should be read without crashing, giving empty or truncated fields and ignoring unknown language bits.

StrFromBuffer keeps adding characters while b[offs] is at least 32, and it has no bound check. A field with no terminator before the buffer end therefore reads past the array and throws. Erased flash holds 0xFF, which passes the test, so an unprogrammed field comes back as a string of 0xFF characters instead of stopping. I'll make the loop stop on three conditions: offs reaching b.Length, a byte below 32, or a byte equal to 0xFF. An erased field then reads as empty. A field that runs to the end is truncated. That drops 0xFF as a valid character, which seems right for flash where 0xFF means blank. The comment at the m_Proj/m_Nome/m_Logo reads should also be updated to say that a field may end in an erased byte.

The language loop walks all 32 bits of LingueInstallateMask and uses i to index LingueCod. The tables hold fewer than 32 codes, so a stray high bit, or an all-0xFF mask from erased flash, runs off the table. I'll bound the loop by LingueCod.Length so that bits past the table are ignored. Throwing or reporting an error would make an erased or odd image impossible to open. The same 32-iteration loop appears in a second place further down, and it needs the same bound. The loop body probably indexes other parallel language tables too. I still need to check that they are at least as long as LingueCod.

Tests should cover these cases. A field with no terminator up to the buffer end returns the remaining printable bytes without throwing. A field starting with 0xFF returns an empty string. A mask of 0xFFFFFFFF lists every known language once and does not throw.